When sound effects are switched off while the gun, auto-cannon or booster-up loop is playing, that loop keeps playing and can no longer be stopped. Turning effects off, or any stop request made while they are off, should always silence those loops.

StopSoundGun, StopSoundAutoCannon and StopSoundBoosterUp each return early when TableMgr.soundEffect is 0. That gate makes sense on the start side, because it keeps a sound from beginning when effects are disabled. On the stop side it is wrong. If a loop starts while effects are on and the player then turns effects off, every later stop call is skipped and the AudioSource keeps looping. The comment on StopSoundGun already describes this. The fix is to drop the soundEffect check from these three stop methods. Stopping is harmless when nothing is playing, because each method already checks for a null object and for isPlaying. I am not adding a stop-all call at the moment of toggling. Removing the gate is enough, since callers already issue stops.

The play methods keep their gating. Other stop methods in this class probably need a look for the same pattern. A test should start a gun loop with effects on, set soundEffect to 0, call StopSoundGun, and assert that the AudioSource is no longer playing.